The task form's code is hard to read and easy to break. The default type selections for the Execute parameter, Tag and ID combos are set by bare index numbers, 13 and 7, so nobody can tell which value types they mean, and the meaning silently shifts if the type list is ever reordered. Many locals carry generic names such as num, text, obj, arg, iD and stringRacValue that say nothing about what they hold. I want the defaults to read as the value types they are, and the locals to be named for their roles, with no change in behaviour.

Today the form setup fills cmbObjectExecuteType, cmbTaskTagType and cmbTaskIDType from Common.c_strValueTypes. It then sets SelectedIndex to 13, 13 and 7. The comment above them already warns that these indexes must stay below the list's length or setup stops there. Nothing in the code says which entries 13 and 7 are. I read them as the BSTR and I4 variant types, and Common.eDataType has eVT_BSTR and eVT_I4 members that probably line up with those positions. The same index scheme is used elsewhere: GetDataTypeFromObject feeds SelectedIndex, and it indexes c_strValueTypes for the Execute result type. So the enum is the vocabulary the rest of the code already uses for these combos.

I will replace the literals with casts of eVT_BSTR and eVT_I4 to int. The alternative the code hints at is looking the string up in c_strValueTypes with IndexOf. That ties the default to display text, which is more fragile than an enum, and it adds a runtime search for no gain. Before relying on the enum, I need to confirm that eVT_BSTR is 13 and eVT_I4 is 7. If either differs, the default selection changes, which I do not want. The enum order also has to match c_strValueTypes throughout. If it does not, GetDataTypeFromObject is already wrong elsewhere, so that is worth a look anyway.

The rest of the work is renaming locals within each handler. In the attribute getter, num becomes attribute. In the Tag and ID put handlers, text becomes strRac, because it holds the RAC-format string from ConvertWriteValueToRacString that is logged and then passed to VariantFromBstr. The iD local becomes id. In the getters, stringRacValue becomes strRacValue to match the str prefix already used on strValues. In Execute, obj becomes result and arg becomes strResultType, since arg is not an argument at all but the displayed type name of the result. In Start and Stop, num becomes mode, because it is the start or stop mode sent to _caoTask.Start and Stop. Each rename is local to one handler, so there are no collisions. The only care needed is to catch every use, including the byte[] checks and the MemoryStream constructors in the ID and Execute image paths.

Alongside this I will tidy the array formatting helpers in the other file. They cast a.Length to int in the three-dots comparison and in the Math.Min loop bound. Array.Length is already an int, so the cast is noise, and removing it changes nothing. The comment about GetValue(i) failing on multidimensional arrays stays as it is. I am not changing that behaviour here.

For edge cases, the order of logging and the put stays the same, and so do the blank-text handling in Start and Stop and the exception paths. The Tag getter still sets cmbTaskTagType.SelectedIndex from the returned value. Only names change in that flow.

A test should pin down the initial state after form setup. The Execute and Tag combos should show the BSTR entry, and the ID combo the I4 entry, exactly as the old literal indexes did. A round trip through Tag put and get, and through ID put and get, should still produce the same logged RAC string and the same selected type. An Execute call should still fill the result type box with the matching c_strValueTypes entry. A test that compares each enum value against its expected string in c_strValueTypes would catch any future drift between the two.